The guild star map run (UnityHost with --input UnityHost/starmap-guild.input) stops at the guild star map. Nothing checks that the starfield map shows which guild holds a solar system.

The run should go further. Once the guild map has been checked, the GM panel gives the guild the solar system Epsilon. Then the starfield map is opened, and Epsilon's pop-up should name its holder as "[STAR]Star Wardens". The server should answer the starfield's occupancy query from the systems the guilds actually hold.

This matters because guild sovereignty is only useful if other players can see it on the map.

Today the test drives the input through job 99 and then looks at what is left on screen. It finds the StarMapForGuildUITask and asserts that it is Running on solar system 1001. It then reads every Text under SceneRoot, inactive ones included, and checks Alpha's name, the empty occupier and a guild system count of 0. The server log checks cover the building info request and a single basic info request for Alpha.

Once the input goes on past the guild map, those end-of-run checks no longer hold. The input closes the guild map, so the task is no longer Running when RunThroughJob returns. Reading SceneRoot with inactive texts would also pick up the starfield map's widgets, and whatever else is still in the tree, instead of the guild panel.

One option is to split this into two input files or two runs. That would repeat the login and the guild founding, and it would break the single README run into pieces. Instead I'll sample the guild map while it is up, through run.OnFrame. On each frame where the task is Running and the StarMapForGuildUILayer object exists, I add the solar system ID and each active Text under that layer to a HashSet, keyed by parent and name. The existing Contains assertions then work unchanged against that set, and the solar system check becomes "solar system 1001" being present. I scope it to the layer, not SceneRoot, and read only active texts, so the starfield map cannot leak into the set.

A few edge cases. The layer may exist for a frame before the task is Running, or remain after the task stops; checking both conditions avoids capturing half-built or torn-down panels. A set holds every value a text ever had. That is acceptable here because the assertions are about presence, but it means a transient wrong value would not fail the test. I'll note that as a limit rather than fix it now.

Other parts must change as well: the input file has to add the GM grant and the starfield navigation, the server has to answer StarMapGuildOccupyInfoReq from guild holdings and log it, and the README probably needs to describe the longer run. Those still need a look when I make the edits.

The test should pin three things. First, the exact log line "StarMapGuildOccupyInfoReq starfield 25001 -> 0, 1 occupied solar systems, guild 1: 25003", which proves the answer comes from what was granted. Second, that Alpha's basic info is still requested only once. Third, the text under SSNodeClickPopMenu(Clone) at StarfieldInfoPanel/SovereignInfo/DetailText/Text, which must equal "[STAR]Star Wardens", so the client actually renders the holder.